The discovery facade throws a NullReferenceException whenever an Advertise or ByeBye message arrives and nobody has subscribed to the matching notification event. Callers must therefore subscribe before starting, even if they don't care about one of the events. Dispose also leaves reception running, so callers must remember to stop first. Unsubscribed notifications should simply be ignored, and disposing should stop reception.

Right now the Advertise handler copies SearchDeviceInfo and DeviceDescriptionURI into a new DiscoveryEventArgs and calls AdvertiseNotify.Invoke directly. The ByeBye handler does the same with ByeByeNotify, but copies only SearchDeviceInfo. With no subscriber the delegate is null, and the exception is thrown inside the receive callback, probably on the underlying manager's thread. The comments warn about this, but a warning is not a fix. I'll switch both to the null-conditional invoke. That reads the delegate once, so it also closes the window where a handler is removed between a null check and the call. I'll keep building the args object as is, since it's cheap, and reword the comments so they describe the new behavior.

Dispose currently only nulls m_AdvertiseByeByeManager, and its comment tells callers to call Stop first. I'll have Dispose call Stop itself before dropping the reference. One thing to check is that Stop tolerates being called when the facade was never started or is already stopped, and when Dispose runs twice, because on the second call the manager is already null. If Stop dereferences the manager without a guard, that needs fixing too.

Tests should cover three things: raising an Advertise or ByeBye with no subscribers doesn't throw, subscribers still get the copied fields, and Dispose stops reception, including when it's called twice.